The accumulator variables in MathHelper.LinearRegression have misleading or meaningless names, such as sumOfXSquares holding the sum of x·y and comp1/comp2/comp4. The function should keep its exact behaviour, but the names should say what each sum holds, so the least-squares formula can be checked at a glance.

LinearRegression works out the least-squares slope a and intercept b in one pass. The variable called sumOfXSquares actually sums x*y. comp1 is the sum of x, comp2 the sum of y, and comp4 the sum of x squared. The maths is correct, but the names hide it. Anyone checking a = (nΣxy − ΣxΣy)/(nΣx² − (Σx)²) has to work out the mapping by hand, and the wrong name invites a bogus "fix". I rename them to sumOfXY, sumOfX, sumOfY and sumOfXSquares and leave every expression as it is. A deeper rewrite, such as a two-pass mean-centred form, would change the floating-point results, and this is purely a readability task. The same spirit applies to the returnValue → difference rename in FloatingPointCompare.

Nothing about behaviour changes. If all x values are equal, the denominator is still zero. n still comes from xValues.Count, with no length check against yValues. A test should pin a and b for a known dataset, such as exact points on y = 2x + 1, so the rename is proven not to alter results.